When the current level's info can't be found, refreshing the experience bar in PlayBaseDlg dereferences the missing level record and crashes. The bar should still refresh without throwing, using no level base in that case, so a gap in level data doesn't break the dialog.

Right now the method guards the nMaxExp calculation with a null check on currLevelInfo (and presumably nextLevelInfo), leaving nMaxExp at 0 when the check fails. Then it unconditionally subtracts currLevelInfo.Exp from the user's total from CSingleton<_2048User>.Instance.GetExp(). So whenever currLevelInfo is null, that line throws before m_expBar.UpdateNum is ever reached. The comment beside it already points this out. In the normal case, a total of 1500 with the current level at 1000 and the next at 2000 shows 500 of 1000.

The smallest fix is to guard that one subtraction: subtract currLevelInfo.Exp only when it exists, otherwise subtract 0, and still call UpdateNum with whatever nMaxExp is. I'll leave nMaxExp at 0 in that case instead of inventing a maximum. How UpdateNum handles a max of 0 probably needs a look. I'll update the comment to describe the new behavior. A test should check that a null current level passes the raw total with a max of 0 without throwing, and that the 1500/1000/2000 case still gives 500 of 1000.